When I uncheck the Greener Homes checkbox on the ERS form, the Greener Homes fields (the BSI checkbox, the evaluation cost, and the other values that get cleared) look cleared, but the cleared values never reach the program model. When I check the box again, the tab comes back out of step with the model. Unchecking should clear these values in the model too, and re-showing the tab should display and edit the current model values.

Right now chkGreenerHomes_CheckedChanged calls UpdateTab(tabGreener, ...) first and only then clears chkBSI, txtEvaluationCost and the other fields. The tab-level ControlRemoved handler calls ResetBindings on whatever page leaves tabsERS, and the summary comment says a removed page loses its bindings there. So by the time the clearing code runs, the Greener Homes controls are probably no longer bound, and the cleared values stay in the controls without being written to the model. The comment also claims the Greener Homes tab is never removed by the checkboxes, which is wrong, because UpdateTab does exactly that.

I am making two changes. First, I do the clearing before UpdateTab, so it runs while the controls are still bound and pushes the empty values into the model. Second, I exclude tabGreener from ResetBindings in both tabsERS_ControlAdded and tabsERS_ControlRemoved, so that page keeps its bindings while it is hidden and needs no rebind when it returns. Reordering alone would fix the clearing, but ControlAdded would still rebind the page, and the intent is for this tab to keep its bindings throughout. The other tabs still get reset and rebound as before, and I update the comment to match. A test should uncheck Greener Homes and assert that the model's BSI and evaluation-cost values are cleared. It should then check the box again and confirm the tab shows those values and that edits still flow into the model.